The test files' header comments open with "Issue #N:" references to the tracker. These numbers mean nothing to someone reading the tests and go stale as issues close or move. The comments should describe only what each test covers, with no tracker numbers.

In this file the class header comment begins with "Issue #21:" before describing the world boss stage. The ruby reborn test's comment begins with "Issue #43:". The other test files follow the same pattern, with prefixes such as #10, #13, #16, #17, #18 (one reads "part 3"), #19, #21, #24, #28, #40 and #41. The text after the colon already says what each test exercises, so the number adds nothing. I considered swapping the numbers for links or titles, but that keeps the dependency on the tracker. Rewording the comments is also unnecessary.

I will drop only the prefix and capitalize the word that follows, so "the world boss stage" becomes "The world boss stage". The wrapped lines stay as they are. This touches only comments, so no test changes behaviour and nothing new needs testing. I still need to search the remaining test files for any leftover "Issue #" headers so the cleanup is consistent.